The generated HTML pages declare iso-8859-1, but the file is written in whatever ANSI code page the machine happens to use. On machines set to another code page, accented names and titles show up garbled. The output should be byte-for-byte the same on every machine and agree with the charset the page declares.

Right now the StreamWriter that writes the report page uses System.Text.Encoding.Default, which is the system ANSI code page. The head declares charset=iso-8859-1, and the existing comment already admits that accented names display correctly only where the two agree. On a Western European Windows machine they match. Elsewhere the bytes for characters like Ó come out in a different code page and the browser decodes them wrongly. The fix is to pin the writer to code page 1252 with Encoding.GetEncoding(1252). I'd rather not drop the meta tag or switch to UTF-8, because the same pattern appears in many writers across modWeb, modReports and frmViewBase, and each of those needs the same change, including the Append writers.

1252 and iso-8859-1 agree for Latin-1 accented letters, which are what matters here. They differ in the 0x80–0x9F range, so characters there could still be decoded differently. The comment near the meta tag needs rewording too. A test should write a title containing accented letters, such as "DIRECCIÓN", and check that the file bytes are the 1252 ones whatever the current culture is.